On Mono, a print preview's Print button only writes "do print here" and prints nothing. At the moment only the chart's preview and the Sales Calls report's preview get a working Print button. Any other preview opened while the report form is open still prints nothing. While that form is open, the Print button of every preview that opens should send its document to the printer.

Right now HookPreview, which runs while ReportForm is open, walks the open PrintPreviewDialog forms. It takes only those whose Document is a vbReport ReportDocument and whose Tag is still Nothing. It tags each one and calls Charting.PrintButton. Charting also calls PrintButton itself for the chart's own preview before ShowDialog. So the fix lives in two places, and the ReportDocument type check leaves out any other document a preview might show.

I'll drop the type check, so every untagged preview gets hooked. I'll also move the toolbar handler into HookPreview. It subscribes to ButtonClick on each ToolBar, acts only on the "Print" tooltip, swaps in a StandardPrintController to print, then puts the preview controller back. That lets Charting drop its own call and the shared PrintButton helper, and this file no longer needs the vbReport import. The Tag marker still keeps a preview from being hooked twice, so one click doesn't print twice. The caveat is that the chart's preview now relies on ReportForm being open, which I should confirm is always true when it shows. A test should check that one Print click produces exactly one printed job, for both the chart's preview and the report's preview.